Several growth systems have no end-to-end coverage, and some probably do not work yet. These include reaching VIP 1 from VIP exp, buying rank titles, forming a combined title, and choosing skills for auto fight. Skills that sing before they hit, the timed buffs they give, and the buff info window are also uncovered, as are viewing another role's learned skills and the training boar coming back after its respawn time. A skill whose singing is broken by a transfer must give no buff. The chat-head steps in existing tests also break once more than one role has spoken.

The growth tests drive a client through UI paths and wait on screen text. One test opens another role's info by clicking a fixed path: the head button of the first chat item under ChatMainWin's Messages/List/Table. That only works while that role is the only speaker. The fixture is shared through IClassFixture, and I want a second role, "ranker", to chat in a new test. After that, the first Item(Clone) is not reliably the role I mean. So I need to find the head of the last line a named role said, not assume a position.

I'll add a small HeadOf helper. It splits the screen into trimmed rows and takes the last label row under ChatMainWin(Clone) that ends in Player(Clone)/Head/Name followed by the name. It then cuts off the "label  " prefix and the "/Name: name" suffix, which leaves the clickable Head path, or null if there is no such row. I pick the last row rather than the first because repeated joins or chats may leave older lines from the same role. I use it as the screen predicate too (HeadOf(s, name) != null), so waiting and locating stay one idea. The Keeper test switches to it. Its closing check narrows from anything containing "TargetRole" to TargetRoleInfoWin, the pet info window and the chat window. The broad substring is fragile now that the lite menu window shares that prefix, so naming the windows I actually closed is clearer.

The boar test gains a tail: after Skill2 kills it, wait 5, press ChangeBtn, and expect the target back at Hp 300/300. That pins down the respawn time the row gives, so the next job's test starts from a fresh boar.

The new test follows one role through the systems in order. It uses the GM window's additem with item 20054 ×100 to hit VIP 1 and checks the level-up window's privilege text. ChengWeiWin activates rank 1 for the shard cost shown as 10/2, then 8/3. Promoting fails with the tower-floor hint and leaves "Rank 1". The fourth title sub-item cannot be formed until the meridian skill reaches Lv.3. After that it can be activated and shown, each step with its hint. Next it learns Guard and Slash. In SkillSettingWin the second item, Guard, starts with auto off and can be turned on, and there is no third item with an Auto toggle. Guard sings, then puts buff_fury on the role's buff grid. Clicking it opens BuffInfoWin with name, description and a time under a minute ("00m0"). The buff and Skill3's cooldown both go away on their own, and Slash then finishes the boar. The first-day preview opens and closes.

Viewing another role's skills needs both clients in chat. The ranker sends "hello" and closes chat. The main client uses HeadOf on "Ranker", goes to View info, then SkillBtn. SPSkillWin must title itself Ranker and show skill_1401001 in group one and skill_1401003 in group three, with no icon in group two, since that skill was never learned. Closing should leave no info, skill or chat window.

The last edge case is the broken cast. With the boar back at full health, the ranker opens the world map, starts Guard, and transfers to the second scene while Guard still sings. After the main view returns it waits 2.5 seconds, past the two-second sing, and asserts that no buff appeared. Other files must supply the matching behaviour and data: VIP, rank and title sheets, sing time and cancel on transfer, buff lifetime, the skill settings list and the other-role skill view. Those still need checking where they live.